The generated data-access classes mark every Shared lookup function (GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort) with the Overloads keyword. These classes are NotInheritable and overload only their own members, so the keyword does nothing useful. It also suggests an inheritance relationship that isn't there. It should be dropped across the license server, inventory, temp inventory and error logging classes. The declarations should then read as plain overloads, consistent and less misleading. Callers, signatures and runtime behaviour must stay exactly as they are.

Right now each query helper in clsDbxLicenseServer is declared Friend Overloads Shared. That covers GetRecordLike, the three GetDataRow forms (transaction only, ParamArray of SqlParameter, and license server key string), GetDataRowLike, the GetDataTable and GetDataTableSort families, GetDataTableLike and GetDataTableLikeSort. The bodies are ordinary lookups. The only thing I'm questioning is the modifier.

In VB, overloading members within the same class doesn't need Overloads. The keyword matters when a derived class wants to overload or hide a base member by signature instead of by name. These classes are NotInheritable, and the overloads all sit side by side in the same class. So the keyword carries no meaning for overload resolution here, and it misleads readers into looking for a base class. I want plain Friend Shared Function declarations with signatures, parameter names and return types untouched.

The main constraint is a VB compiler rule. If any member of a given name is declared Overloads, every other member of that name in the class must be too. clsDbxLicenseServer is a Partial class, so there are probably other parts with more GetRecord, GetDataRow or GetDataTable variants. Those parts need a look, and every same-named declaration has to change together, or the build breaks. The same applies to clsDbiInventory, clsDbxErrorLogging and clsDbiTempInventory, which get the identical treatment. That includes the self-connecting GetRecord in clsDbiInventory that uses ApplicationVariables.gConnectionString. Other generated classes following the same template probably need the same sweep for consistency.

I'm not replacing the keyword with Shadows or restructuring the overload sets into optional parameters. Either would change semantics or the public surface, and all I want is to drop dead syntax. One edge case needs checking first. If some partial part declares Inherits on a type that exposes members with these names, then removing Overloads switches the behaviour from hide-by-signature to hide-by-name. The compiler would warn about that. I expect the classes derive only from Object, but I'll confirm in each partial file before trusting the change.

Overload resolution itself should come out identical. The tricky pair is GetDataRow(connection, transaction, String) versus GetDataRow(connection, transaction, ParamArray SqlParameter()). A string argument still binds to the key overload, and SqlParameter arguments still bind to the ParamArray. The same holds for GetDataTable and GetDataTableSort with a key versus parameters. A call passing only connection and transaction still picks the non-ParamArray form, because VB prefers the candidate that needs no ParamArray expansion. None of this depends on the Overloads keyword.

For verification, the project has to build with no new errors or warnings, especially no hides-by-name warnings in any of the touched classes. A test worth keeping would call each overload family with representative arguments and assert that the expected row or table comes back. Specifically, a key string for GetDataRow and GetDataTable, SqlParameters for the filtered forms, LIKE patterns for the Like variants, and an order-by string for the Sort variants. That pins down that every call site still reaches the same method it did before. Running the existing data-access tests unchanged would confirm the same thing from the caller side.